Calling UIGray.AddAllChild on a hierarchy whose children have Renderers but no UIGray does not gray those renderers. SetGray(true) on the returned components leaves the renderer's material shader unchanged. Graying whole object trees should work for Renderer children too, without leaking materials.

AddAllChild loops over child renderers and calls GetOrAddComponent<UIGray>() on each transform. A freshly added UIGray initializes itself on wake, and it does so as a Graphic-type gray. So it has no _renderer, and SetGray later has nothing useful to act on. It also creates a grayMaterial that nothing ever frees. I check whether gray._renderer is null after getting the component. If it is, I destroy the stale grayMaterial, set grayType to GrayType.Renderer and call Init again. That fixes the instance in place instead of changing how the component wakes, which other callers probably depend on. Components that already existed with a renderer are left alone.

Since Init allocates a material, I also add OnDestroy to destroy grayMaterial so materials don't pile up when grayed objects go away. A test should build a root with a Renderer leaf, call AddAllChild, SetGray(true) on each result, and assert the leaf material's shader is "Ixlenia/Sprites/Gray".